When an existing schedule is opened for editing, the "don't discount the break if work is less than" box comes up empty, while the minimum and maximum employee boxes show their stored values. Saving after an unrelated edit, such as a rename, should keep the stored pause threshold (for example 04:30) instead of losing it.

When the page loads an existing schedule, it fills its controls from the first row of DtScheduleDetails. It sets ASPxTextBoxMinFunc and ASPxTextBoxMaxFunc from minEmpQuant and maxEmpQuant, and ASPxCheckBoxWithoutH from isento. It never sets ASPxTextBoxNotDiscount from notDiscountBreakIfWorkLessThan. The box therefore posts back whatever it shows, and the save probably writes that blank or default value over the stored threshold. The fix is to fill the box in the same block as the other boxes, so a round trip through the page keeps the value.

The column holds a datetime on a dummy date (1900-01-01 04:30). So I convert it with Convert.ToDateTime and format it as "HH:mm" to show only the time the user typed. I still need to check whether the column can be NULL for older rows, because Convert.ToDateTime would throw on DBNull. A test should create a schedule, set the threshold to 04:30 in the database, open the schedule, rename it and save without touching the boxes. It should then assert that the threshold is still 04:30 and the employee counts are unchanged.